On the operator management screen, the toolbar row above the grid does not fit comfortably: the last buttons (图形, 表格) sit far to the right and get crowded or cut off when the window is not very wide. The 表格工具 button can also drift away from its neighbours when the form is resized. The form's title caption also does not say which screen it is. I want the whole toolbar laid out compactly in one row, everything reachable at normal window sizes, the table-tool button staying in place next to the other buttons, and the caption reading 操作员管理.

The toolbar row in this designer code starts with the 姓名 label and text box at x=50, 120 wide. Then come the 输入码 label at 185 and its 120-wide box at 240. After a gap of about 60 pixels, 查询 starts at 420. The buttons follow with 5-pixel gaps: 新增, 复制新增, 修改, 删除, 密码置空, then dgvToolButton1 at 870, 图形 at 960 and 表格 at 1025. That puts the right edge of 表格 at 1085, which is likely past the usable width of this form. The matching forms I am fixing elsewhere use content panels around 830 wide or a 1000-wide client area.

The simplest fix is to tighten the row, not to wrap it or move buttons to a second line. The two text boxes can shrink from 120 to 100, which is still plenty for a name or an input code. I will cut the slack between fields to about 10 pixels, so the 拼音码 label sits at 160, the 输入码 box at 215 and 查询 at 325. Each following button then moves left by the same 95 pixels, so the existing 5-pixel spacing among 查询 through 密码置空 is kept and dgvToolButton1 lands at 775. Between 表格工具 and 图形 I will close the old 10-pixel gap to 5, so 图形 goes to 860 and 表格 to 925, ending at 985. The Finance record form is getting the same treatment: shorter total boxes, with the tool and print buttons pulled left. This keeps the screens consistent. I am not trying to pack one form more tightly than the others.

dgvToolButton1 is the only control in this row that I give an explicit Anchor of Top|Left. The other toolbar buttons keep whatever anchor they have now. My guess is that the grid-tool control's default anchoring differs from a plain button's, which would explain why it wanders on resize. I still need to confirm that in the control's own code. I am setting the anchor on every dgvToolButton in the other forms I am touching as well, so the behaviour is uniform and no longer depends on that default.

The caption label lb_Caption most likely comes from a shared base form. This form never sets its text, so it shows whatever the base default is. I will set it to 操作员管理, the same way the finance and query forms get their own captions. The dgv_Using and ExcelCaption bindings on dgvToolButton1 stay as they are, and I am not touching any names, sizes of the buttons themselves, or event wiring.

One edge case is the longer-labelled buttons, 复制新增 and 密码置空. They stay 80 wide, so their text should still fit. The other is that the narrower text boxes still need to show a typical input code without scrolling awkwardly. Because the controls are only moved and resized, tab order and the handlers that 查询 and the others invoke do not change. I also need to check that nothing in the form's code-behind positions these buttons at runtime, since that would undo the new layout.

This is layout, so the check is visual. I will open the form at its normal size and confirm that every toolbar button from 查询 to 表格 is fully visible and none overlap. The caption should read 操作员管理. When the window is resized, the 表格工具 button should stay between 密码置空 and 图形. The 表格工具 button should still act on dgv_Main, and its Excel export caption should still be 操作员.